The associate-card tests carry leftover clutter that makes them harder to read and less predictable. The name the modify-and-reread test writes to cliente 2 is random, so a failure is not reproducible from run to run. One helper pretends to return a result that is always true, and another accepts a document number no test ever passes. The summary also describes the read-only opening by naming a caller rather than how the card is opened. I want these tidied so the tests say only what they do.

Right now ConParametro is a Function that sets a parameter, runs the action, restores the old value in a Finally block and then always returns True. Nothing can learn anything from that value, so it only suggests a result that does not exist. I'll make it a Sub with the same set, run and restore behaviour. Callers probably discard the value already, but any call site that uses it as an expression still needs a look, because it will no longer compile once the return is gone.

ModificaElCliente2YLoLeeDeNuevo builds the name as "Prueba" plus a random lowercase letter plus "x". A fixed name such as "Rosaura" makes the write and the re-read deterministic, and it reads like a real first name. Cliente 2 is a shared record, so the name does not need to be unique. The street, number and email stay random. The email already goes through Unico, which probably matters if that column has to stay distinct.

Ficha takes an optional dni and passes it on to NuevoCliente. If no test supplies it, I'll drop the parameter and call NuevoCliente with just the unique surname. I still need to search the tests for any call like Ficha(x) before I remove it. The class summary should say that the read-only opening is the constructor called with (cliente, True), not credit FrmPadronAsociados. No test behaviour changes. The existing tests should still open, modify and re-read the card as before.